Appointment attendees who have no related record but different email addresses are treated as the same attendee, so distinct external guests collapse into one. They should be told apart by email, and the result should not depend on which attendee the comparison starts from.

Right now `Equals` first returns true whenever the two `RelatedItemUniqueId` values match. Two attendees with no related item both carry the empty id, so they always come out equal. The email branch after it can never decide anything: when both ids are empty, the first check has already returned. That branch also looks only at `this.Email`, which makes the intended rule asymmetric. An attendee without an email compared with one that has an email would take a different path depending on argument order.

I'll test the email case first: both ids empty and at least one side has an email, then compare with `string.Equals`. That keeps it ordinal and case-sensitive, as the doc comment says, and I'll update the comment to say "either". After that, the id match applies. When both ids are empty and neither has an email, the attendees still count as equal.

Tests should cover:
- different emails with empty ids being unequal;
- one side with an email and the other without, unequal in both directions;
- matching non-empty ids being equal.

`GetHashCode` still needs a look, to confirm it stays consistent with these rules.